Saves never finish: nothing on the main thread picks up a completed background write, so the OnSaveEnd callbacks never run and a queued save never starts. Callers also cannot simply ask for a save. A plain save call should write the profile, and every save should complete by itself.

Right now `Save(bool saveCurrent, bool saveCurrentRun)` copies the data on the calling thread, runs OnSaveBegin and writes on the thread pool. Its own comment says something must poll `IsSaving` for `SaveComplete` and call `HandleSaveComplete`, but I know of nothing that does. That probably leaves the state stuck at `SaveComplete`, so queued requests pile up behind it. Some callers still pass parameter names that do not exist, such as `withProfile`/`immediate` in `UI_TabletMixPanel` and `useAsync` in `Scenario_Thx`, so they need updating.

I'll add a small MonoBehaviour runner. It creates itself through `EnsureRunning()` and survives scene loads with `DontDestroyOnLoad`. Each frame it calls `HandleSaveComplete` when the state reads `SaveComplete`. Because `Save` starts the runner on first use, no scene setup is needed and callers don't have to remember anything. `OnDestroy` clears the static reference, so a destroyed runner is recreated by the next save. Creating a GameObject has to happen on the main thread, and `Save` should already be called from there. I'll give the parameters defaults (`saveCurrent = true`, `saveCurrentRun = false`) so that a bare `Save()` writes only the profile. Then I'll fix those callers and remove their stale usings. Tests should check that `IsSaving` returns to `None` and OnSaveEnd fires, that a queued save runs, that only one runner exists across repeated saves and scene loads, and that a bare `Save()` leaves the run save untouched.